The report data-access classes still import the old per-area common-library namespaces, which are being retired in favour of one shared temp-table helper. This file must build and behave as before against that shared helper, without depending on the retired namespaces.

This MF data-access class imports Bralerio.Shared.CommonLibrary and Bralerio.AppServices.DataAccess.SQLServerDAL.VMGold.CommonLibrary. Those namespaces are going away. The temp-table work is moving into a single helper in Bralerio.AppServices.DataAccess.SQLServerDAL.VMGold. That is the parent of this file's VMGold.MF namespace, so the helper resolves without any using directive. The sibling MI classes are dropping the same imports, so I only remove the two stale directives here and keep Shared.Report, Shared.DataAccess and Shared.VMGold.

The method that builds and returns ds ends in a catch on a bare Exception. I write that as System.Exception so the catch does not depend on which imports are in scope. It probably also avoids ambiguity with a type of the same name in one of the remaining Bralerio namespaces, though that still needs a check. The rethrow stays as it is. I still need to confirm that nothing else in this file uses a type from the dropped namespaces. The main test is that the project compiles. The shared test already covers creating, filling and dropping a temp table through the new helper.